On return from these recompiled ARM9 functions, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. By the time the function ends, R14 may hold an unrelated value, for example after a later call. Execution can then resume in the wrong instruction set. The bit should follow the low bit of the address the function actually returns to.

Right now each return epilogue ends with `ctx.WriteCPSR((ctx.CPSR & ~0x20U) | ((ctx.R14 & 0x1U) << 5), 0xFF)`. In this file the real return target is computed earlier, in `_jumptmp_337`, `_jumptmp_519` and `_jumptmp_632`. That value goes to `IndirectJump`, and `TailJump` then gets `_cont_337` with `_ret_01ff9fc4` as the expected return. Nothing guarantees that R14 still equals that target when the CPSR write runs. The indirect jump and the tail-jump machinery can change R14 on the way. So the T bit is taken from a stale register rather than from the address control goes back to. The fix is to take bit 0 from the same local that feeds `IndirectJump`. I don't want to re-read R14 or save it somewhere earlier, because the local is by definition the address being branched to.

The other epilogues in the project need the same change, each using its own jump-target local. Where that local is declared inside a `do` loop, the declaration must move above the loop so the value is still in scope at the final write. The comments should say "return address" instead of R14. A test should return to an odd, Thumb address while R14 holds an even value, and the reverse. It should then check that CPSR bit 5 matches the target and that every other CPSR bit is unchanged.